Reading the sound setting from session state is hard to follow: every access to PhoneApplicationService.Current.State is wrapped in a redundant cast to IDictionary<string, Object>. The aim is plainer, easier-to-maintain state access with the same behavior as today.

Outside the designer, this code checks whether PhoneApplicationService.Current.State holds "SoundEnabledState" with a non-null value, and if so casts it to bool into isSoundEnabled. Each of those three accesses first casts State to IDictionary<string, Object>. State already exposes ContainsKey and an indexer over string keys and object values, so the cast is probably redundant, and it makes the condition hard to read. Other code already indexes State directly without the cast, for example the "countRecordsState" lookup, so the direct form works.

I'll drop the cast and call ContainsKey and the indexer on State directly. The null check and the else branch stay as they are, so a missing key or a null entry still takes the else path. The same cleanup belongs in Application_Closing and the records lookup so that all State access looks alike. A test should show that true, false, missing and null entries give the same isSoundEnabled result as before.